In the snooker ball-spin script, the local flag that tracks whether the current opponent appears in the online people list has a garbled name, "isininlist". It should read clearly as an "is in list" check, so the disconnect logic is easier to follow and maintain. Behaviour must not change.

The code parses the people list into id/name pairs. For each entry it compares the name against GUIQuabetix.opponent and sets a boolean when they match. If the flag is still false afterwards, it increments disconncounter. Once the counter goes above 3, it appends a "not online. Disconnecting..." message to GUINavegation.chatLog. The flag is called "isininlist". The doubled "in" looks like a typo and makes a reader stop and wonder whether it means something different from "is in list".

The fix is to rename the local to "isinlist" at its declaration, its initialisation to false, the assignment inside the match branch and the negated check. Because the variable is local to this block, nothing outside the method or file needs to change. I keep the existing lowercase style rather than switching to camelCase, so the edit stays a pure rename. Behaviour is identical, so there is no new test to write. A quick check that the script still compiles is enough, along with confirming that an opponent missing from the list still causes a disconnect after the counter passes 3.